Network message ids in the hotfix UI and managers are bare numbers, such as 112 for receiving a reward. They are hard to read and easy to mistype or get out of step with the server. Every send and listen should refer to the shared protocol definitions by name.

Right now this panel registers Msg_OnReceiveRewardRes on the event bus with the literal 112 and sends the reward claim in SendGetMsg with the same literal. Nothing ties that number to the protocol definition. The only link is that two numbers happen to agree, and the same pattern repeats across the project: 101, 102, 104–106, 108, 109, 22, 54 and 10001–10003. Comments in other files even explain which literals must match each other. I'll use the existing Protocol enum so the request uses NmGameReceiveRewardReq and the listener uses NmGameReceiveRewardRes. I won't add a local constants class, because the enum is the one source that lines up with the message types.

The edge case is value drift. I still need to confirm that both enum members carry the numbers the server actually uses. Req and Res may not both be 112, so the listener id could change. The same sweep covers the other managers and panels. A test should send the reward claim and check that the reply reaches Msg_OnReceiveRewardRes.